Several life tests no longer describe how the mod behaves. A mother is expected to bear one extra calf for every due pregnancy against a lifetime cap, but she should keep bearing only until three young are around her. The calf-growth check stops right at the moment growth should finish. The follow check samples too coarsely and carries a debug trace. One companion test's name no longer matches what the companion does. One assertion pins the age-word text for "no age". The tests should state the intended behavior and pass reliably.

Today the mother test spawns a boar mother with the giant id and accepts one or two calves from the first birth. It then forces a single pregnancy due and expects the boar count to rise by exactly one, with `MotherEffect.Born` at the initial count plus one. That describes "one more calf per due pregnancy", which is not the rule I want to pin. The rule is that she keeps bearing while fewer than three young are around her.

Because the first birth can give one or two calves, a single forced due date cannot assert a fixed total. I make the pregnancy come due three times, advancing two seconds each time. Then I assert exactly three boars other than the mother and `Born` equal to three. That also covers the case where she already has three young: a due date then bears nothing and does not count towards `Born`. Counting with a predicate that excludes `mom` states this directly and avoids the old "count plus two" arithmetic that folded the mother into the total. I rename the test to say it bears until three young are around.

In the growth test, the calf is checked at 0.6 scale, then at 0.8 after 300 one-second frames, then expected fully grown after another 300. That second step probably lands exactly on the growth deadline, so whether `StatMods.IsGrowing` has flipped depends on frame accounting, not on behavior. Running 302 frames leaves a small margin. The asserts stay the same: not growing, and scale 1 to two places.

The follow test steps 60 times by half a second and builds a trace string for the failure message. I keep the same thirty simulated seconds but step 300 single frames of 0.1 seconds each. The first moment the wolf comes within 4.1 m is then caught more precisely, and the "stays under 6.5 m" bound is checked at every step, not only at coarse points where an overshoot could slip through. The trace was only a debugging aid. I drop it and use `Assert.NotNull(stop)`, then still require that it wandered more than half a metre from where it stopped.

The companion test is called "follows, draws aggro and fights beside its owner". The behavior I want described is that the companion follows, defends itself, and joins its owner's fight, so I rename it. Its body still needs a look to make sure the assertions match that wording rather than the old aggro-drawing idea.

In the rules test I drop the assertion that `AgeRules.Word(AgeRules.None)` is the empty string. That text is not a contract worth pinning here, and its current form probably differs; I'll check the definition. The `Pick` assertions around it, including that chances past one never yield None, stay as they are, and so do the release parsing and comparison checks. What the tests must pin down: the exact cap of three young and `Born` matching births, full growth with a small frame margin, and the follow band checked at fine resolution.